The promotion dialog sometimes opens the wrong game. When the user taps YES, the link that opens is chosen at random again, so it often belongs to a different game than the one whose title the dialog showed. YES should always open the shown game's link.

Right now `WaitIni` rolls a local `randNum` (a `Random.value * 10` cast to int, then `% 3 + 1`, giving 1 to 3) and uses it to choose which game the popup shows. `OnDialogClose` then rolls its own `randNum` the same way and switches on that. The two rolls are independent, so the link opened on YES matches the shown title only about a third of the time. I could pass the number into the close callback through a closure, but the handler is a plain method wired to the dialog. The simpler fix is to make `randNum` an instance field. `WaitIni` assigns it and `OnDialogClose` reads it, and the second roll goes away. Each dialog belongs to one `AudioScritp` instance, so a field is enough.

The test should create the component many times, say twelve, so that every choice is likely to come up. Each time it should read the title from the single popup, answer YES, and check that the one opened URL contains that title's expected link. It should also keep checking that NO opens nothing.